When several chat notifications are posted while the app is in the background, tapping any of them opens the chat of the first sender instead of the sender shown on that notification. Each notification should open its own sender's chat, including after the chats are read and new notifications arrive.

The content intent is built with request code 0 for every notification and only the OneShot flag. Android matches pending intents by request code and intent, and the extras do not count in that match. So a second notification gets back the first one's pending intent, still carrying the first sender's senderId, and the tap opens the wrong chat. The fix is to make the request code differ per shown notification. The notification's own ID from GetNotificationId() is the natural choice, rather than a timestamp or a unique data URI on mainIntent. Notifications that can coexist then never share an intent.

IDs can repeat, though. The notification ID probably follows the unread list, so once the chats are read, the next notification takes the first one's ID again. A still-pending intent with that code would otherwise keep the stale extras. Adding UpdateCurrent makes the reused code take the new extras. OneShot stays, so each intent can still be sent only once.

A test should post notifications for two senders in turn and check that each posted content intent carries its own senderId. It should then clear the unread list, post a third sender and check that the reused ID now carries that sender's extras.